Deleting a role from the role list goes straight to the delete confirmation even when users are still assigned to that role. The role details page already refuses this case. The list should refuse it the same way, with the same message, so a role in use is not removed from the list.

The list's delete handler first refuses the default role with an information box and returns. After that it asks the SiteList.DeleteQuestion yes/no question and deletes on Yes. Unlike the details page, it never checks whether users hold the role, so the list lets through a delete that the details page stops. I'll add a second guard between the default-role check and the confirmation. It calls m_SecurityBO.CheckUserAssociated with the kf_role_code of the selected row in KT_ROLES and, when that returns 1, shows the existing RoleDetails.UsersAssociated text and returns. Reusing that business call and resource key keeps both screens in agreement, and it avoids writing a separate query in the list.

The guard sits before the prompt so the user is not asked to confirm a delete that will be refused. I still need to check what CheckUserAssociated returns on error or for other values, because only 1 blocks here. A test should cover three cases: a role with users shows the message and deletes nothing, a role without users still reaches the confirmation, and the default role still gets its own message first.